When a device has no cached copy of the server's data and the first attempt to retrieve progress fails, the game starts the player afresh. That fresh state can then overwrite the progress already saved on the server. A failed first retrieval should not lose server progress: once the server answers, the saved progress should be restored.

Today the "Retrieve Progress Failed" handler logs the warning, calls TryDisableAds, then InitialisePlayer, then OnConnected. With no local ServerDataService.json to fall back on, InitialisePlayer probably builds a blank player. Saving from there would likely push that blank state over the real progression on the server, so a passing network fault can wipe a player's stickers. The fix is to call RetrieveProgress again instead of InitialisePlayer, so the game keeps asking until the server answers. I still need to check that OnConnected, called right after, does not itself write an empty state before the retry succeeds. I also need to check whether retrying forever without a delay or a limit is acceptable.

The test seeds a "hall" theme with StickersComplete "0" and deletes the cache file. It moves the user data file aside so retrieval fails, waits for the failure log, then restores the file. After a fresh start, it checks that "show" reports the hall theme as 3 puzzles with 1 completed.